The main form has small pieces of noise that make it harder to read and trip up static analysis. When it handles subscription:// and catchup:// links, the results of Regex.Replace are wrapped in redundant ToString() calls. When it loads options such as AutoSync, UseProxy, ShowTooltip, SyncAtStartUp, SwingWebTab, Notify and the left-panel setting, it converts an integer to a bool with a "? true : false" ternary, and several of those lines end in a stray double semicolon. I want this cleaned up with no change in behaviour, so that link navigation and option loading work exactly as before.

Today, when the browser navigates to a subscription:// or catchup:// URL, the handler cancels the navigation. It strips the scheme prefix and a trailing slash with two nested Regex.Replace calls and passes the result to findNodeByHandle under the root node. Each Regex.Replace result is then followed by .ToString(). Regex.Replace already returns a string, so those calls do nothing except clutter the expression. In the options loader, each setting reads an int into tmpOption inside a try with an empty catch, and then assigns (tmpOption==1)?true:false. The comparison is already a bool, so the ternary is redundant. On AutoSync, UseProxy and ShowTooltip the line also ends in ";;", which is an empty statement.

The fix is simply to drop the redundancy. I pass the nested Regex.Replace result straight through, and I assign the comparison directly. I considered bigger changes the code seems to invite, such as factoring the repeated read-into-tmpOption-then-compare blocks into a helper, or merging the two regexes into one pattern. I leave those out. A helper would change the shape of the loader and its default handling. The defaults differ per option (tmpOption is reset to 0 or 1 before each read), so a helper could easily get one of them wrong. Merging the regexes would change matching semantics in corner cases. This change is meant to carry no behaviour change.

Edge cases are unchanged by design. A URL that does not match the prefix, or has no trailing slash, passes through Regex.Replace unchanged, as before. When findNodeByHandle returns null, the subscription path still falls back to the root node. The catchup path still passes the possibly-null node to doCatchUp without a check, and I am not touching that here. For the options, the default value assigned to tmpOption before each read still decides the outcome when the read throws. Only exactly 1 maps to true.

Another file has the same pattern, Message.ToString() in its XmlException and Exception handlers. I clean that up in the same spirit, since Exception.Message is already a string. A test should check three things. First, that navigating to subscription://handle/ and catchup://handle selects or catches up the same node as before. Second, that an unknown subscription handle still selects the root. Third, that stored option values of 0, 1 and a missing value still give the same booleans, with ShowTooltip and leftPanel defaulting to true.